The shot-relay method in VanillaClientNetwork gives its local variables names that don't fit what they hold. The message id is called `read` and the delivery method is called `out1`, so a reader can't tell at a glance what the code sends or how. Rename them to say what they mean. Wire format and behavior stay exactly the same.

Right now the relay builds a packet from `NetmsgId.Client_PlayerBodyShoot_Relay` and passes it by ref to `Net.CreateWriter`. It then writes the shooter id, item sync id, origin and mirrored direction, and sends the packet ReliableUnordered to every client except the shooter and the host. The two locals carrying the enum and the delivery method are named `read` and `out1`. These names are misleading: nothing is read here, and `out1` says nothing about delivery. They exist only because the calls take ref arguments and so need a local. I'll rename them to `messageId` and `delivery`. The same cleanup is being done in other files, such as `lastAction`, `side` and `hasMagIndex`.

This is only a rename of method-local variables. The types, the ref passing, the write order and the recipient list all stay as they are. That matters because the layout comment ties this code to ReceiveShot and SkipNativeShotRelay. Nothing outside the method refers to these locals, so no other code needs to change. It still compiles the same way. A check that a relayed packet's bytes are identical before and after the rename would be enough to confirm it.